The report in MotorPromociones_BL that lists documents with manual discounts (a discount on a line with no promotion engine) shows the wrong seller or leaves the seller blank. It looks the seller up in the persons table by the document's seller id. That id is a seller code, so the lookup misses or picks an unrelated person. The report should show each document's real seller name, as the other sales queries are meant to.

The query builds an inner select over cabecera_documento. It keeps documents not in state '05' that have at least one detalle_documento line with importe_descuento above zero and no idmotor. It shows the seller as v.persona, taken from a left join of persona on idpersona = c.idvendedor. But idvendedor holds a seller code from the vendedor table: the commission query elsewhere already joins vendedor on codigo_vendedor = c.idvendedor. So the persona join matches the wrong row, or no row, and VENDEDOR comes out wrong or null.

I'll join vendedor on codigo_vendedor and expose vendedor AS persona inside a small derived table aliased v. That way v.persona AS VENDEDOR and the outer columns stay as they are. The same fix is going into the cash-sales query, which also keeps the alias, so the two stay consistent. It stays a left join, so documents with no seller, or a code missing from vendedor, still appear with a null seller. A test should pin down a document whose idvendedor equals both a seller code and an unrelated idpersona, and check that VENDEDOR shows the seller's name.